The control-property setters in the Manager forms store their event delegates in locals named value1 and value2. Next to the setter's own `value` parameter, these names are confusing and say nothing about which event they handle. Clearer, consistent names are wanted across these forms so the wiring reads correctly at a glance.

The `ButtonCancel` and `ButtonHelp` setters here build an `EventHandler` for `ButtonCancel_Click` or `ButtonHelp_Click`. If the old button is not null, they unsubscribe it from `Click`, assign `value`, and subscribe the new button if that is not null. The logic is correct. As the existing comment says, detach-then-attach means replacing the button never leaves a second `Click` subscription. The trouble is the name `value1`, which sits right beside the setter's `value` and is easy to misread as the incoming control. I'm renaming the local to `handler`. Where a setter wires two events, as in the list-view and checked-list-box setters elsewhere, I'm using event-specific names like `doubleClickHandler` instead of numbering them.

Behaviour must not change. The delegate is still built once per set, and the same instance is used for both `-=` and `+=`. The null checks, the assignment order and `MethodImplOptions.Synchronized` stay as they are. The other Manager forms with the same pattern, including the `value2` variants, need the same rename so the naming is consistent. No new test is needed beyond confirming the build passes and that replacing a button still leaves exactly one `Click` subscription.